The shared DTM library methods no longer build against the current runtime. They still use the old member names of the runtime's variable status enum, variable data-type enum and device-lock-state enum. The runtime now has different names, and the lock states are now SIL-oriented. Some `using` directives also point at namespaces the file may no longer need. Please bring the file in line with the runtime's current vocabulary so the library compiles again. Restore, edit acceptance, integer and real parsing, SIL lock mapping, the HART-address check and the firmware-version display must keep working.

The file sets and compares variable status in several places. Restoring a parameter marks it `isValid` with `Modified` set to 0. A user edit marks it `isEdited` when the change is accepted. A rejected edit marks it `isInvalid` and makes the method return false, while the typed input stays in the variable. The HART-address SIL check, the device-details columns and the firmware-version text all treat `isValid` as "the value came from the device". The setter branches on `InstanceDataTypes.Integer` and `Float`. `MappingDeviceLockStatesToP3` turns the P2 `SafeParamState` into `Unlocked`, `Undefined`, `SilEditedAlarmToLong`, `SilEditedAlarmToShort` or `LockedNoEdit`.

The runtime now uses different names, so none of these references resolve. The sibling library files already use the new ones: `allDataLoaded` for loaded data, `Int` and `Real` for the data types, and SIL-specific lock states such as `lockedNotSIL`. I follow the same names here. `isValid` becomes `allDataLoaded`, `isEdited` becomes `validModified`, and `isInvalid` becomes `invalidModified`. I keep the structure as it is. Every condition and the `res = false` path on rejection stay the same, and only the enum member changes. I considered adding a compatibility alias layer, but the other files reference the runtime names directly, so one vocabulary is cleaner.

The lock-state mapping needs the most thought, because the new names are not one-to-one. The default and the fall-through cases (undefined, commit, rebootError and values outside the enum) become `parameterizationNotSIL`. userEdit with approval 1 becomes `parameterizationSIL`. measuring with approval 1 becomes `safeOperatingModeSIL`. verify becomes `verifySIL`. For the non-SIL branches, userEdit and measuring both become `parameterizationNotSIL`. This is a real behaviour change for non-SIL userEdit. It used to return `Undefined` and now returns the same value as the default, so any caller that tested for `Undefined` probably needs a look. The comment above the switch still mentions Unlocked, and the HART comment still mentions isValid. Both should probably be reworded so they stop naming members that no longer exist.

I am also dropping the `Diagnosis`, `Messaging` and `Units` namespace imports. Before removing them, I need to confirm that nothing else in the file uses a type from those namespaces. If something does, the build error will point to it, and that import has to stay.

Beyond this file, every caller that compares against the old status or lock names needs the same treatment. That includes overrides of `MappingDeviceLockStatesToP3` in device-specific classes, since the ProTrac override already starts from `lockedNotSIL`. Code elsewhere that checks status equality, such as the "not Default" data-set check, should be reviewed once the runtime's full list of members is known.

Tests should pin down the following:
- The full mapping table for each `SafeParamState` with approval 0 and 1, including an out-of-range integer, which should give `parameterizationNotSIL`.
- Restore yields `allDataLoaded` with `Modified` 0.
- An accepted edit yields `validModified`, and a rejected one yields `invalidModified`, returns false and keeps the input.
- An unparsable value on an `Int` parameter is stored as 0.
- A non-zero HART address blocks SIL only when its status is `allDataLoaded`, so an edited address does not block.
- The firmware version is formatted only for `allDataLoaded` and shows "---" otherwise.